The energy refill timing in EnergyHandler carries a redundant intermediate variable. It just copies the elapsed milliseconds before they are converted to seconds and minutes. The block should be tidied so the conversion reads directly, with no change to how many minutes are counted toward adding energy.

Right now the code parses the stored timestamp with Convert.ToInt64 and subtracts it from currentMiliSeconds into diffMiliSecondsForAddingEnergy. It then copies that into a local long, differenceMiliSeconds, divides by 1000, casts to int for differenceSeconds, and divides by 60 to set minDiffForAddingEnergytime. The copy adds nothing. I am dropping it and dividing diffMiliSecondsForAddingEnergy directly. This is the same kind of tidying other files get in the same change, such as inlining the fill image in Restaurant1.

The edge case to keep is the one the existing comment warns about. The milliseconds have to stay long until after the division by 1000, because an int holds only about 24 days of milliseconds. So I keep the division inside the parentheses before the int cast and do not cast the difference itself. The else branch that sets the minutes to 0 stays as it is. A test should show that a gap longer than 24 days still gives the correct positive minute count.